When an endpoint probe fails with an exception whose inner exception is not a SocketException, the method silently reports eSuccess. That hides real failures behind a successful result. Such failures should reach the caller as an error, not be counted as a success.

In the branch where pLastException is set, the code only interprets the failure when InnerException is a SocketException. It maps the socket error to probe results such as eEndpointNotAvaible. Any other failure matches neither path, drops out of the block, and reaches the trailing return of eSuccess. The old comment even says so. A caller that trusts the result would then treat a broken endpoint as healthy.

I could map the unknown case to a generic failure value from eProbeResult. But I don't know whether the enum has a fitting member, and a catch-all value would also lose the original error. So I'll rethrow pLastException in an else next to the SocketException check and update the comment to match. Rethrowing the stored exception object resets its stack trace, which is probably acceptable here. Callers of this probe method need a look, since they may not expect an exception. A test should check that a non-socket inner exception, or a null InnerException, now propagates, while SocketException cases still return their mapped results.